When Pepsiman sprints sideways, the strafe animation is mirrored. Running toward his right plays the left-strafe clip, and running left plays the right-strafe clip. Sideways sprinting should play the clip for the side he is actually moving toward, so the body matches the motion.

The clip choice takes the flattened velocity and projects it onto the facing direction and onto Vector3.Cross(Vector3.up, facing). The comment already says a positive side value means movement toward facing-right. Even so, the ternary sends side > 0f to "SprintStrafeL" and everything else to "SprintStrafeR", so the two strafe clips are simply swapped. I swap the two names and leave the ±0.5 forward and backward thresholds, the cross-product axis and the speedScale clamp alone. I also don't want to flip the sign of the cross product instead, because the comment ties positive side to facing-right, and inverting the axis would make that comment false.

A second component repeats the same selection using the names fwd and right. It has the same bug, so it needs the same swap or the two would disagree. A test should set the motor velocity to Vector3.right and then Vector3.left at speed 11, run a few frames, and check that the animator state is SprintStrafeR and then SprintStrafeL.